When bestiary faction separation is on and a bestiary learn entry has no faction set, the entry is stored under a key without any faction. Lookups for combatants of the first faction then miss it, so the combatant never counts as known. Entries without a faction should count as the first faction's.

In the bestiary key building, when factionSeparation is on, the key gets the GUID of settings.faction's stored asset if one is set. The fallback branch is guarded by the same condition, `this.settings.faction.StoredAsset != null`. It can therefore never run when the faction is actually missing, and the ";" plus ORK.Factions.Get(0).GUID suffix is never appended. The same faulty guard appears at two places in that file, and both need the fix. I plan to drop the guard so the fallback becomes a plain else. That way a missing faction always maps to faction 0's GUID, which is probably what the lookup side produces for combatants in the first faction.

For the test, I'll extend the existing bestiary test. I turn on factionSeparation, add a BestiaryLearnSetting for combatant asset 1 with no faction, then assert that IsKnown returns true for a new Combatant of that asset in the heroes group. Whether heroes really resolves to faction 0 still needs checking.